The empties (Leergut) tab at a tour stop does not build its own screen the way the other stop tabs (loading, load carriers, unloading) do. It should show the empties booked at this stop, with a tap on an entry opening it, and always a cancel entry. Unless the tab is view-only, it should also offer the "done, go to next open task" button and a toolbar entry for booking new empties. Drivers need this to see and record returned empties at the stop.

This page class does not define its own page layout. The sibling stop pages are each getting an InitializePage override that builds their screen explicitly. One of them now passes an extra false to its base constructor, which suggests the shared base is moving away from building pages on its own, but I still need to check that. I'm following the sibling pattern so the empties tab behaves like the others. It enables the back button without a message, sets the title to TabName, and adds the cancel menu item wired to OnCancel. Under !m_bShowOnly it adds the done top button wired to DieseAufgabeErledigt_GeheZuNaechstenOffeneAufgabe, SetHeader, and an IDI_LEERGUT toolbar item wired to OnNeu. It then builds the IDC_LEERGUT list and calls ResumePageLayout.

I'm using a plain AddListView rather than the icon list view the loading page and one of the load-carrier pages use, because the empties rows probably have no status or icon column to show. The rows come from InsertList, keyed by the "ID" column, with taps going to OnClickListItemHTML. So InsertList has to deliver an ID column, and that handler has to accept it; both still need a check. A test should pin down two things. In show-only mode there is no done button and no new-empties toolbar item, while cancel stays. A tap on a row delivers that row's ID.